Creating the anchor proofs summary node with a null rail crashes. The rail is cast and its most loaded anchor is read before the method's own null check on rail runs. A null rail should instead give an unsuccessful summary node and no crash.

In CreateViewModel, the NodeViewModel constructor argument casts rail.Proof to IRailProofETAD and reads AnchorProofTotal.MaxLoadedAnchor.IsSuccessful right away. Only after that does the method test rail != null. The later check therefore never protects that first access, and a null rail throws before it can be handled. The existing comment even admits this ordering. I want a null rail to produce a summary node marked unsuccessful, and the per-anchor branch can stay as it is.

The smallest fix is to guard the status expression with the same rail != null condition and fall back to false. I could build the node inside the existing if block, but the node probably still has to be created and returned for a null rail, so I'd rather keep construction outside it. The summary status still comes from MaxLoadedAnchor, and the comment needs rewording to match.

A null Proof, AnchorProofTotal or MaxLoadedAnchor would still throw, and this fix leaves those untouched. A test should pass a null rail and assert that the call does not throw and that the node reports unsuccessful. A second test should pass a valid rail and check that the status still follows the most loaded anchor.